The method that looks up a cached image's file info uses throwaway local names, tmpCheck and tmpUri, for the entry's validity flag and its file path. That makes the validate-then-use flow harder to follow when reading or reviewing. Give these locals names that say what they hold, and leave behaviour exactly as it is.

Under tsLock, the code copies the entry's validCheck flag and uri from hashImageObject[category][url] into locals. If the flag is false, it builds a FileInfo from the path outside the lock. It then retakes the lock and stores whether the file exists with a length equal to the entry's size, both into the entry and into the local. If the local ends up true, it goes on to use the entry. The "tmp" prefix hides the fact that one local mirrors the entry's validCheck and the other is a file path.

I am renaming them to validCheck, matching the field it mirrors, and fileUri. I considered holding a reference to the entry instead of copying values, but that would invite reads outside tsLock, so I keep the copies and change only the names. The field is always reached through the indexer, so a local called validCheck does not shadow it. I still need to check that no other local in this method already uses either name. Every use within the method has to be renamed together. Since nothing in behaviour changes, the test is that it compiles cleanly and the existing cache tests still pass.